The font picker in the contract registry report settings lists every installed font except the eight standard ones we support: Times New Roman, Arial, Tahoma, Arial Narrow, Courier New, Microsoft Sans Serif, MS Reference Sans Serif and Verdana. It should list only those eight, so users choose fonts that render reliably in reports.

The loop over FontFamily.Families adds ff.Name to fontComboBox only when the name differs from each of the eight supported fonts. The condition is an exclusion list where an inclusion list was intended. So the combo box fills with every arbitrary system font and leaves out exactly the ones reports are meant to use. I invert the check: an equality test per name joined with ||, keeping the same eight names and the same loop. I'm not rewriting this as a set lookup or a hardcoded list. Iterating the installed families still matters, because a supported font that isn't installed on a machine should not appear.

Matching stays exact and case-sensitive on ff.Name, as it was. Whatever selects a default item after filling probably still needs a look, since the list contents change. A test should check that only installed members of the eight appear, with no duplicates and no other families.